The employee editor lets a user save a badge or user name that another employee already holds. The conflict only shows up later, or never. The editor needs to check a single badge (own or temporary) or a single user name against other employees before saving. It should report which field conflicts and which employee holds the value, so the user can fix it on the spot.

The existing validator in this namespace checks a whole employee record through a change-logging context (logInfo.DbConnection). One of its checks calls ValidationHelper.CheckUnique for CustomerID. The editor, though, works with a WcfEmployee and a bare DbConnection, and it wants an answer for one field at a time as the user types. So I'll add a small static class with ValidateBadge and ValidateUserName. Each takes the value, the employee id being edited and a DbConnection. Each returns a bool and hands back the first ValidationError through an out parameter. Both reuse CheckUnique rather than new SQL. Badges live in a separate Badges table keyed by EmployeeId, so that call passes "EmployeeId" as the owner column. User names are checked against Employees.UserName. A shared ValidateOne helper collects errors into a list and takes the first. I'll also take a useDbIdentity flag to match the callers, though these checks don't use it yet.

The test should seed a badge and a user name on employee 8. It should confirm employee 8 can keep its own badge. It should check that employee 7 is refused the badge with FieldTypes.Badge and UniqueOwnerId 8, and is refused the user name with FieldTypes.UserName.